The ExtensionRun test harness exposes its MEF CompositionContainer as a public field, though nothing outside the constructor probably needs it. Tests should interact only with the harness's meaningful surface: the event aggregator, the catalog manager, the extension view model and the recorded activities. Narrowing what the harness publishes keeps tests from reaching into composition internals and makes the fixture's intent clearer.

Today ExtensionRun keeps a public readonly Container field. The constructor builds it from an AggregateCatalog of the shell, CatalogManager, and InstanceUpdateExtensionViewModel assemblies plus InstallSoftwareScreen. It composes a batch that exports Events as IEventAggregator, then pulls out the CatalogManager and the single IExtension. After that, the constructor itself never uses the container again. Keeping it as a field only invites tests to resolve parts directly and couple themselves to how composition is wired. I'll turn it into a local variable inside the constructor and drop the field. Every use in the constructor then refers to the local. The exports already resolved, Manager and Extension, are still held in fields, so behavior stays the same.

Before removing the field I need to search the tests for any reference to Container on an ExtensionRun instance. That is probably where the other edits come in, switching those tests to Manager, Extension or Events. One thing to check is whether the container's lifetime matters. Once it is no longer referenced it can be collected, but the objects it has already created stay alive through Manager and Extension. The container isn't disposed today either, so nothing changes there. The existing tests compiling and passing is the main check.